The event sign-up data access still opens the old fclick_dbEntities database context. The application's data access is moving to the pellavan database, so inserting and updating event sign-ups must go through that context. Otherwise sign-ups end up in a different store from users and event categories.

InsertEventSignUp and UpdateEventSignUp each open a fclick_dbEntities context in a using block. They copy the incoming fields into a fresh EVENT_SIGNUP and save it. The project now has a pellavan_dbEntities DbContext. It maps EVENT_SIGNUP with SIGNUP_ID as its key and exposes an EVENT_SIGNUP set, and the controllers and the event category model are being pointed at it. This file is probably one of the places still tied to the old context, so sign-ups would be written through a different connection than everything else.

The fix is to swap the context type in both methods and leave the mapping logic alone. That keeps the behaviour described in the comments the same: ids and fields are copied, and zero passes the validity checks. I still need to check that no other method or file in the project references fclick_dbEntities. A test should insert a sign-up, update it, and read it back through pellavan_dbEntities.